The font picker form's constructor and Dispose route ordinary WinForms work through helper calls with unclear names, such as pn.ecf, oo.ead, qs.eev, my.dwt and zd.ewf. That makes the code hard to read and maintain. The behaviour should stay the same, but the code should say plainly what it does.

Right now the constructor gets the font families from pn.ecf() and adds each one to fontCombo as whatever oo.ead(family) returns. It then calls qs.eev(fontCombo, 0) and my.dwt(fontCombo, handler) with OnFontSelected, and Dispose passes components to zd.ewf. From the arguments and how they are used, these helpers probably stand for FontFamily.Families, family.Name, setting SelectedIndex to 0, subscribing to SelectedIndexChanged, and components.Dispose(). Other controls in the same namespace are getting the same treatment, with zd.ewf becoming components.Dispose(). I'll write the direct framework calls and keep the existing null check on components.

Order matters. SelectedIndex is set before the handler is attached, so OnFontSelected does not run during construction. I keep that order, because subscribing first would fire the handler early. Index 0 assumes at least one font family is installed, and that is unchanged. A test should check that the combo lists every family name in enumeration order, that item 0 is selected, and that OnFontSelected fires only on later selection changes.